The LIEGTree view still refers to the old ISH namespaces for the VTreeView controls and the XML data source, and to Microsoft.Practices.Unity for the container. The shared libraries now live under TORTERIO, and Unity now comes from the Unity namespace. This view should use those names like the rest of the module so that it compiles and takes the same data source and container types.

LIEGTree imports ISH.Wpf.Controls.VTreeView. It stores an ISH.XMLStructure.ISHDataSource in m_ds and a Microsoft.Practices.Unity.IUnityContainer in m_Container, and its constructor takes both types with full names. The sibling views and view models, including MediumEdit, DependencyTreeViewModel and ElementAssignsViewModel, are moving to TORTERIO.XMLStructure.TORTERIODataSource, TORTERIO.Wpf.Controls.VTreeView and Unity.IUnityContainer. If LIEGTree keeps the old names, it will probably fail to compile or no longer match what the container supplies. So I change the import, the two field types and the two constructor parameter types in the same way. I keep the full names here rather than adding imports, so the file's style stays as it is.

The Prism region manager type and the TORRANOR.Framework.Core references stay as they are. Some other files still import ISH.ISH2DEngine and ISH.ISHGeometrics, so not every ISH namespace is moving, and I touch only the ones that have TORTERIO counterparts. The XAML and LIEGTreeViewModel may also refer to the old names and still need a look. The clearest check is that the project builds and the view resolves through the container with the new data source type.